The service tests trigger the Play Games achievements display through Unity's global Social API rather than through the game's own GooglePlayServices component. So they do not exercise our code path. The push-notification test also stops after GCM init and registration and never checks what happens when a registration token or message arrives. I want both flows covered against the game's real handlers.

The leaderboard and achievement tests call Social.ShowAchievementsUI() directly, then assert log lines such as "Play Games achievements: ACHIEVEMENT_5_ID_PLACEHOLDER". Going through the static Social class skips the GooglePlayService component on the "GooglePlayServices" object, which is what the game actually calls. I'll look up that object with Obj and call ShowAchievementsUI on its component in both places. The unlocked-achievement assertions stay as they are, so the test now shows the component reports the achievements the score thresholds unlocked. That assumes GooglePlayService exposes a public ShowAchievementsUI that still ends in the same log output, so I need to check that method's signature and what it forwards to.

In the plugin test, after "gui Init" and "gui Register" the only checks are Utils.initialized and the sender ids. I'll send OnRegistered with a token, tok9, and OnMessage with a small JSON payload to SELLATOPlugins, then pin the resulting logs. I expect "Registered!!! tok9" twice, "GCM RegisterOnSever tok9" once (the misspelling matches the log text), and "Message!!!Message: " twice. The counts of two probably mean two listeners log the same line. I still need to confirm that against the handlers so the numbers reflect real behaviour and not an accidental duplicate.